The user-service test expects "SIM" from PegaPermissaoReceberPorOutrosUsuarios for the test user, but "NAO" is the right value for that user, so the assertion is wrong. The test also checks the pending-receipt count only after a remittance is sent. It should also confirm the count drops back to zero once the user receives the process.

The test builds a user and reads back its fields. Most expectations match what the setup stores, but the one for PegaPermissaoReceberPorOutrosUsuarios expects "SIM". The user is probably created with that permission set to "NAO", or the stored default is "NAO". I still need to check the setup earlier in the test before changing the expectation. No production code changes here, so the assertion needs correcting, not the service. Changing the service to return "SIM" would hide the real stored value.

The pending-receipt part currently stops after IncluirRemessaProcessoAdmin. It checks that the recipient id has one pending process and the sender outro has none. That covers only half of the lifecycle. I'll call ReceberProcessoAdmin(pa, id) on a fresh ProcessoAdministrativo and then assert PegaQtdadeProcessoPendenteRecebimento(id) returns 0. That pins down that receiving a process clears it from the user's pending count, not just that sending adds it.